Upgrading a building from its info popup without enough cash has no coverage for the full round trip. The player should get the not-enough-currency prompt, and the building must stay un-upgraded. After they top up and close that prompt, the info popup should be back so that a second upgrade click works, charges the level cost, and closes it.

The popup manager now carries the request into its show and hide paths so that the HUD region updater can hide and restore regions for each request. The refresh path now hides the popup under its old request and shows it again under the new one. That makes the stacking case, where one popup opens over another and then gives control back, the spot most likely to leave something wrong. An example is the info popup's game object staying inactive, or its show and hide calls getting out of step. Rather than test the manager's internals, I want an acceptance test in the existing popup tests that drives the real flow through the world helper.

The test spends the player's whole cash balance and opens the info popup for the first residential building. It clicks upgrade and expects the not-enough-currency popup to be open and the upgrade state to still be Completed. It then gives the cash back and closes the prompt. It checks that the info popup's game object is active again. A second upgrade click should move the building to Upgrading, take exactly the level-1 ConstructionUpgradeCost, and close the info popup. The second click matters because a popup that is visible but no longer open would silently ignore it. The exact cash check guards against the cost being charged twice or charged on the failed first try.